Towers built by the virtual world generator have no data interface. Programs that look up a tower's data interface by universe ID therefore find nothing, so checks such as whether a tower is a bridge interface or whether its sector has devirtualisation codes cannot work. Each generated tower, including the passage towers that link neighbouring sectors, should carry a data interface that reflects its sector type and passage status. These interfaces must not survive a world reset. Separately, the end-of-sector place should use the name "limite", not "extremity".

Right now the tower-building routine in the generator sets up the tower's fog of war, its coordinate utilities and its long-distance trigger, then registers it in its sector's tower list and in Tour.liste and Tour.listeDispo. Nothing attaches a DataInterface. The newly filled-in DataInterface.IsBridgeInterface reads tType, and hasDevirtCodes resolves the tower through Tour.GetByUnivID with typeof(DataInterface). Both need a component that exists and carries the right inUniverseID and tType, and generated towers never get one.

I'll add the component to the tower's GameObject where the tower is built. I'll copy inUniverseID from the tower and tType from the sector, store it on _tour.dataInterface, and add it to DataInterface.liste. Putting it on the same GameObject keeps the two lifetimes together, so nothing has to be created or destroyed separately. When the ring is wired, the exit and entry towers already get passage = true, and their interfaces need the same flag, or anything reading passage from the interface will disagree with the tower. The reset block already clears TowerAttack.liste and EnergieNeeder.liste, so DataInterface.liste has to be cleared there too. Otherwise a regenerated world would keep stale entries pointing at destroyed towers. The rename of the end place to "limite" is a small fix in the same builder. Anything that looks that place up by "extremity" probably needs a look.

A test should check several things. After generation, every tower's dataInterface is non-null and sits in DataInterface.liste. Its inUniverseID and tType match the tower and its sector. The ring's exit and entry towers report passage on their interfaces. A reset followed by regeneration leaves DataInterface.liste holding exactly the new towers' interfaces.